The countdown label is out of step with the real remaining time, which shows most after resuming a saved battle with fractional elapsed seconds. It should change exactly when the remaining whole second changes, so tests and players see the correct value.

Update refreshes the label once Time.time - _lastTime reaches 1, then moves _lastTime forward by the whole seconds elapsed. That keeps a steady one-second rhythm, but nothing anchors _lastTime to the countdown. On the first start, StartCountdown only sets battleManager.startTimePoint, set back by initPastSec, so the tick phase comes from whatever _lastTime held before, probably zero. With a resume at 49.5 seconds elapsed, the label then changes half a second off from the real remaining time. This is why the resume test could only accept a range of values.

The fix is to set _lastTime to startTimePoint in the same first-start branch. Using Time.time instead would lose the fractional part of initPastSec and keep the wrong phase. Because startTimePoint lies in the past on a resume, the first Update floors a large gap and refreshes at once, then stays on the correct half-second boundary. The comment in Update should describe ticks as counting from the countdown's start. The resume test should wait 6.5 seconds and expect exactly "3" instead of a range.